When an ACH direct configuration is saved with no Options value, an empty string is written to the database when the column should be left NULL. Missing options should be saved as NULL, so that "no options" is not confused with an empty value.

The update command currently binds every nullable string field with a fallback of an empty string. That includes Login, Secure_Key, Organization_Id and Options. So when info.Options is null, the Options column gets "" rather than NULL. Code that reads the row back probably treats a NULL Options column differently from an empty one. It may also expect NULL to mean "not configured", so the empty string quietly changes what is meant.

I'll change only the @Options fallback to DBNull.Value and add the System using that DBNull needs. I'm leaving Login, Secure_Key and Organization_Id as they are. Those columns may be non-nullable, or callers may depend on empty strings, so that needs a separate look. The Options column itself needs checking too, to confirm it allows NULL. A test should save a record with null Options and assert the stored value is NULL, and check that a non-null Options string still saves unchanged.